The screens for the code tables (units of measure, characteristics, division groups, account groups, operations and operation groups, machine types, process phases, packaging types, production plan groups, cost norms and planned costs) have a Pregled button that lists the table in a grid. Nothing in the test suite opens that listing. A broken query or a wrong column name in it would go unnoticed until a user presses the button. I want each of these screens covered, so that opening its listing raises no messages and shows the expected seeded rows.

The test class already drives report screens through `Sql.VoEkran`. It opens a menu entry found via `SqlStandIn.Meni`, acts on the form inside a callback, and then checks that `Poraki` is empty and that the results match. Nothing in the class touches the code-table screens built on `WTrgP.MaskOpst`, or their `cmdPreg` button, which opens a `WTrgP.IzvPreglOpst` holding a `dgIzv` DataGrid. Those listings run queries against the seeded database, and a mismatch between a query and the schema only shows up at runtime. That is the gap.

These screens differ only in menu code and columns, so I make one Theory with InlineData per screen rather than one test each. Each case gives the menu code, a space-separated list of grid columns and the expected row text. Inside the callback I find `cmdPreg` with `SqlStandIn.Kontrola`, cast it to Button and call `PerformClick`. I then take the newest `IzvPreglOpst` from `Application.OpenForms` and fetch its grid. To read the rows the way the grid binds them, I go through the grid's `BindingContext` with its `DataSource` and `DataMember` and cast to CurrencyManager. That way the test checks what is actually bound, not a table I rebuild myself. Each `DataRowView` turns into the chosen columns formatted with the existing `Tekst` helper and joined by single blanks. I close the report form inside the callback so it does not outlive the screen.

Some values contain spaces themselves, such as "Kutija od 12", "Grupa divizii 87" and "Brasno i secer". Joining with blanks makes the expected row a little ambiguous, but because it is compared as a whole string that is fine. Column names must split cleanly on single spaces, and the ones chosen do. The a-plan_grupa_proiz case gives five column names, and its expected row holds five values ("87", "9", "Brasno i secer", "87", "8700"), since an empty column would leave a double blank in the joined text. The a-pog-plan-tros row depends on seed data for code 38 and division 87, which should be confirmed against seed 99b.

I assert with `Assert.Contains` rather than equality on the whole array. The tables may hold other seeded rows, and this test only needs to show that the listing loads and includes the code-87 row. `Assert.Empty(Poraki)` catches any error message raised while loading.

This rests on seed 99b providing a code-87 row in each of these tables and on the menu codes resolving through `SqlStandIn.Meni`. If a case fails because the seed lacks the row, the seed probably needs extending and the test should stay as is.